The coroutine that delays the game-over verdict is named `db`, which says nothing about its purpose. Readers of `GameOver` have to open it to learn that it waits before deciding. Give it a descriptive name, and keep its behavior exactly as it is.

`GameOver` hides the game UI and starts a coroutine called `db`. That coroutine waits two seconds so the burst effects can play out. It then measures progress from whatever blobs remain at that point. If no checkpoint has been activated, it restarts the level directly instead of showing the game-over screen. The doc comment above `GameOver` already has to explain that "the verdict waits two seconds in db", which shows the name is doing no work. I'm renaming the coroutine to `GameOverDelayed`, which pairs it with its only caller and says what it is. This is the same kind of cleanup as the ad code's rename of the id-keyed dictionaries from `ByTitle` names to `ById` names.

The rename is purely mechanical. The body, the two-second `WaitForSeconds`, and the checkpoint branch all stay untouched. Besides the declaration and the `StartCoroutine` call, I need to update the doc comment on `GameOver` so it names the new method. Because it is started by direct call, not by string name, the compiler catches any missed reference. It is still worth a project-wide search for `db` in case anything starts or stops it by name. No new test is needed beyond confirming that game over still pauses before the verdict.